Paying for a doctor's consultation currently ends on a "Thank you for your purchase" alert that the user has to dismiss before the consultation opens. After a successful payment, the consultation chat should open straight away. The prepaid instant-consultation request from the feed is different: it should still confirm with a short alert titled "Thanks" and then return to the request screen. The tests need to follow this behaviour. They also need to cover a member who redeems a voucher in Settings and pays for a doctor's consultation from that credit. That case is not checked today, and members' credit has to work for consultations.

The shared PayFromCredit helper taps the credit row, then btnCheckout, then the confirming button1. It then asserts that the screen contains "Thank you for your purchase". Callers that expect the consultation to open tap button1 again to dismiss that alert and only then check for ConsultationChatActivity. The promo-code-after-refused-card test stops right after PayFromCredit, so it never checks where the user ends up.

Once a paid consultation opens the chat directly, there is no thank-you alert to assert or dismiss. Also, the flows that use PayFromCredit no longer end the same way. One lands in the chat. The instant-consultation request shows an alert titled "Thanks" and goes back to the request screen. I could give the helper a parameter that says which ending to expect. I prefer to remove the outcome assertion from the helper altogether and have each caller state what it expects. That keeps the helper a plain "pay from credit" step and puts each test's result in the test itself. The instant-request test then asserts "Thanks" and taps button1. The consultation tests drop their extra button1 tap and assert ConsultationChatActivity. The refused-card promo test gains the same check. The card-payment rule test in the other file also switches from the thanks text to the chat activity.

For the new member case I use Tariq (1208). I open Settings, redeem GIFT-250, dismiss the result alert, and back out twice. Then I pick the first tab, open checkout, and expect the doctor's price "150 SAR" before paying from credit. One edge case is that the voucher must actually cover the total, or payment would fall through to another method. The test should prove that the chat opens, not that any alert appears. I'm relying on Activity(app), SettingsOf, OpenCheckout and Close from the shared test helpers. I still need to check that Activity returns the current activity's type name, the same value the existing assertions compare.

The tests should pin down three things. A paid consultation, whether paid from credit or by card, lands on ConsultationChatActivity with no intermediate dismissal. The instant request still shows "Thanks". A member's voucher credit pays a consultation at the expected total.